Once a stage starts, its rules stop at spawning the players' heroes. Nothing ends the stage. When the level's content signals victory, no result is produced. When every hero has fallen, the stage does not register a loss. No XP is awarded, a completed stage is never recorded in the save, the stage's challenges never run, and achievements are never checked. A stage should end exactly once, either won on the victory signal or lost when no player has a standing hero. At that point each player's results and save progress should be produced, local players' achievements checked, and the results sent out so the result screen can show them.

Right now the scene info only resets its spawn flag and keeps retrying TrySpawnPlayer in PostTick until a player exists. Once that succeeds, PostTick does nothing more. The scene listens for no messages, tracks no time and has no notion of the stage being over. That is why victory is never acted on, a wipe-out goes unnoticed, and nothing downstream (results, XP, save progress, achievements) is ever triggered.

I plan to keep the end logic in this class, since it already owns the stage's lifetime. It needs a _stageEnded guard and a _stageTime accumulator, both cleared in Reset. After spawning, PostTick adds deltaTime to the timer and checks for a loss. I gather the heroes of every GamePlayerInfo whose slot is used. If there is at least one and all of them are at HP <= 0, the stage is lost. The count check matters because a player with no used slots would otherwise make All() return true vacuously and end the stage the moment it starts. For a win, I link GameVictory in AddMessageLinks and end the stage in ProcessMessage, but only once spawning has happened and the stage hasn't already ended. That blocks both a double end and a victory arriving before any hero exists.

EndStage builds a LevelCompletedExtraInfo and asks each player to EndLevel with the current stage data, the outcome and the elapsed time. It also sums EnemiesDefeated. EndLevel lives on the player data and handles XP and recording a cleared stage with its challenges. Achievements are checked only for local players' saves. The results go out as StageGameVictory. I could have put the per-player bookkeeping here, but it touches the player's heroes and save, so it belongs with the player. The scene just orchestrates.

The challenges come from the current GameStageData, falling back to an empty list when the stage data is of another type. They start when the heroes spawn and have their message links dropped in Uninit, so they don't keep listening across stages. For challenges to see hits, Character has to send HitResult when damage gets through. Challenge completion has to be settled by the time EndLevel reads Completed. One thing I still need to confirm is whether starting challenges on every successful TrySpawnPlayer could happen twice. Probably not, since the spawn flag stops further calls until Reset.

Tests should play a real stage through the mission select and cover four cases. First, a GameVictory message produces exactly one StageGameVictory with MissionClear set, and the save records completion, best score, time and completed challenges. Second, reducing all spawned heroes to zero HP ends the stage lost with no completion recorded. Third, a later victory after a loss is ignored. Fourth, hero XP grows by score plus best combo, and achievements are evaluated on the local save.